Two bugs in the purlin code. First, saved purlin defaults never come back: the values are written under one configuration category but read from another. Second, the end-of-beam check can never be true, so that early return never fires. Both should behave as intended.

The defaults reader looks up the category "BattensProperties", but the existing comment says WriteDefaults writes to "HallPurlinsProperties". Whatever the user saves, such as mCircaPurlinDistance, is therefore never read back. I'll read from "HallPurlinsProperties" to match the writer, rather than change the writer, since "HallPurlinsProperties" names the purlin options. I'll update the comment too, keeping its note that a missing category changes nothing and still returns true. Any configs that already hold values under "BattensProperties" will stop being read, which is probably acceptable. A test should write the defaults and then read them back through this path, checking the values survive.

The check "dRidge < dRidge - width" is always false when width is positive, so the end-of-beam return never triggers. It probably means to compare the ridge position with the first purlin position d1st. A test should pin down that the method returns true when dRidge is less than d1st, and continues otherwise.